The balance dashboard component has naming mistakes that make it harder to read and maintain. The stored-value balance event is named with "SVC" even though its argument type and every related concept use "SVA" (stored value account), so the name doesn't match what it carries. The faculty/staff dining calculation also uses misspelled, numbered locals ("facculty_staff", "facculty_staff2") that hide which value is the regular balance and which is the bonus. Please correct these names so they are spelled properly and say what they hold. Displayed balances and behaviour must not change.

Today the dashboard declares an event typed with TransactSVABalanceChangedEventArgs but named TransactSVCBalanceChangedEvent. During initialization, after the login check, it subscribes UpdateTransactPlanBalances to that event and passes the event to TransactService.GetStoredAccountBalancesFromCache. The board plan event right beside it, TransactBoardPlanBalanceChangedEvent, already matches its args type, so the "SVC" spelling is the odd one out. In the balance handler, the faculty/staff dining string comes from two locals, facculty_staff for TypeId 92 and facculty_staff2 for TypeId 482. The existing comment says the two account types appear on one line with the second shown as a "bonus".

The cause is just naming drift. The event name doesn't match its payload type, and the locals are misspelled and numbered rather than descriptive. Neither affects behaviour, but a reader can't tell that 482 is the bonus account without reading the format string.

I'll rename the event to TransactSVABalanceChangedEvent so it lines up with its args type and with the other event's naming pattern. I'll rename the locals to facultyStaffBalance and facultyStaffBonusBalance, which is camelCase like the other code in the method and tells the reader which is which. I could also factor the repeated Any/FirstOrDefault lookup into a helper, since the same expression appears four times. That would change how the values are computed, though, and this task is purely about names, so I'm leaving the expressions exactly as they are. The same goes for the magic TypeIds.

The event is public, so other code may subscribe to it by name. I need to search the project, and any markup for this partial class, for TransactSVCBalanceChangedEvent and update every reference. Inside this class the subscription with += and the argument passed to GetStoredAccountBalancesFromCache both switch to the new name. The subscription still happens before the fetch, so the existing comment about not missing a balance raised during the call stays true. The locals are method-scoped, so renaming them touches only the two declarations and the concatenation that builds _facStaffDiningBalance.

Edge cases don't change. A missing account still yields "0", and the output format stays "X (+Y bonus)". Any test should pin that down. Given stored value accounts with TypeId 92 at 12.50 and 482 at 3.00, _facStaffDiningBalance should read "12.50 (+3.00 bonus)". With neither account present it should read "0 (+0 bonus)". A compile of the whole solution will confirm that no stale reference to the old event name remains.